The live market depth service needs to know, for each session, which session and symbol it serves, which broker client to use, and whether the algorithm consumes depth and trades. It also needs the timeframe, tick size and synthetic-print setting. The current binding record carries only the two dispatch callbacks, so the service cannot decide what to subscribe to or where to send data. The binding should expose all of that.

Today LiveMarketDepthBinding carries only OnShadowTradePrints and OnExecutionProviderDepthSnapshot as positional parameters. The depth service has no way to read the session id, the symbol, the broker client to subscribe through, whether the algorithm wants depth or trades at all, or the timeframe, tick size and synthetic-trade-print flag. I'll add these as init-only properties rather than more positional parameters, so existing construction sites still compile and can set only what they know. SessionId defaults to an empty string. Client, Timeframe and TickSize are nullable, and the flags default to false.

The service should call the two existing callbacks under dispatch names, so I'll add DispatchDepth and DispatchTrades as read-only pass-throughs. That avoids storing the delegates twice. The service still needs to be checked for how it treats a missing Client or TickSize. Construction sites probably need updating to fill in the new properties. A test should confirm the dispatch properties invoke the original callbacks and that the unset defaults hold.